A sprite module whose picture list names many images, for example the same picture twenty-one times, does not end up with all of them in its simulation object. Every image listed in the sprite's file path should load, however many there are, so large animations work.

The sprite's SpriteFilePath holds its pictures joined by "|". CreateSObject builds an n_Sprite.Sprite from that list, and ILength reports how many images it holds. With a long list the count comes out short, probably because the images go into a store with a fixed capacity that is smaller than the list. The other capacity checks going in at the same time, for a 501-note score and a map folder with eleven child maps, point to the same kind of limit. The fix belongs in the sprite loading code, which still needs a look to find where the capacity is set. I would rather let the store grow with the number of entries than raise the constant, because any new constant is just another limit someone will hit later.

In this test file I extend the existing sprite test after the hub.linkb save check. I reuse the same sprite module and the bundled "ModuleLib sim/sprite/sprite.png" picture, repeated 21 times. The test calls CreateSObject and asserts that ILength of the resulting InitTargetSObject is exactly 21. That shows no image is dropped and nothing is duplicated when the list runs past what it used to hold.